Two implementers of the app-services interface each carry their own identical copies of SetPage, PushAsync, PopAsync and PushModalAndWaitAsync, all acting on the current application's MainPage. Navigation behaviour should be defined once so the implementations cannot drift apart.

Today the interface that exposes BackgroundColor only declares SetPage, PushAsync, PopAsync and PushModalAndWaitAsync. This helper class in Utils.XF.Helpers and another implementation in the Utils namespace each supply the same bodies, all going through Xamarin.Forms.Application.Current.MainPage and its Navigation. The duplication is the only reason this class imports System.Threading.Tasks. Since both bodies match exactly, I am moving them into the interface as default implementations instead of adding a shared base class. A base class would force the helper and the other class into one hierarchy, and an extension would change how callers reach these methods.

After that, both classes simply drop the four methods, and this file loses its Tasks using. Default interface members need C# 8 and a runtime that supports them, so the targeted language version still needs a look. Callers holding the concrete class type would no longer see these members and must go through the interface, which probably needs checking at call sites. The behaviour stays the same, including that PushModalAndWaitAsync only returns the PushModalAsync task and does not wait for the modal to be dismissed. A test should confirm that calling through the interface reference still sets MainPage and pushes and pops on its Navigation.